Per-state tracking of sub-meshes shown or hidden by animation events loses records. When a state hides one sub-mesh and later shows a different one, the show is never recorded, and the mirrored case loses hides. As a result, the state's sub-mesh changes are not fully accounted for. Each show or hide should cancel only a matching earlier opposite record and should otherwise be recorded.

Right now ShowSubMesh checks only whether hidedSubMeshes has an entry for the animation state's name. If it does, it calls Remove on that collection with the sub-mesh name, and the show is not added to showedSubMeshes. That happens even when this particular sub-mesh was never hidden. So as soon as a state has any hide entry, every later show for that state is dropped, because Remove on a missing item quietly does nothing. HideSubMesh has the same flaw in mirror image against showedSubMeshes. The comment says a show only cancels a hide that this state recorded, so the code does not match its stated intent.

The fix is to take the cancel branch only when the opposite collection for that state actually contains the sub-mesh name. Otherwise the code falls through to the existing recording branch. I'll apply it symmetrically in both methods. Recording still requires the state's key to exist in the target map, and that part stays as it is. A test should hide A and then show B in one state and expect B recorded as shown. It should also hide A and then show A and expect both maps empty for A, and check the mirrored cases too.